The sync tests wipe every row of the sync-disposer table on setup, including the deployment's own trust-centre row (disposer 0), and one test then inserts a hand-made copy of it. Tests should keep and use the row the deployment actually provides, so they check the real configuration and do not break other tests that depend on that row.

Right now the SyncTests constructor runs an unconditional delete on T_ORG_SYNC_DISPOSER_INFO, so disposer 0 disappears along with the test disposers. SyncTrustCentreIsSentItsChangesByMessage then puts back its own row (0,0,1,'Dept,User'), which means it exercises values I typed instead of the deployment's. The other test base's Upload is moving from INSERT OR REPLACE to a plain UPDATE on F_DISPOSER_ID=0, so it now assumes the row already exists. If SyncTests keeps wiping it, that UPDATE touches nothing and the full-upload path probably breaks for any test that runs against the same database afterwards.

So I narrow the setup delete to F_DISPOSER_ID>0. That still clears disposer 10 and any other test rows, but leaves the trust-centre row alone, and I drop the manual insert from the J69 test. One thing to check is that row 0's state (status, last change id, notify type) is still acceptable to J69 after earlier tests have run. Upload resets the id and status only on a full upload. The J69 test should still pass with only the deployment's row, and the Upload-based tests should still work after SyncTests has run.